The end-game code for the Arsonist reads its state from a class called Field, through members named `_Param` and `initializer`. Those names say nothing about what the values mean: the Arsonist's player data, and whether the Arsonist has won. That makes the win logic hard to follow and easy to break. Arsonist state should live in one clearly named place that both the end-game code and the douse button read. Arsonist wins should still show the Arsonist alone as winner with "Arsonist Wins", and losses should drop the Arsonist from the winner list.

Today the end-game logic guards the Arsonist branch on the ArsonistToggle option and a non-null `Field._Param`. If `Field.initializer` is true, it replaces the winner list with only `Field._Param`, sets the end reason to ImpostorByKill and shows it. Otherwise it walks the winner list, removes the entry whose name matches that player, and stops at the first match. Further on, the same flag selects the "Arsonist Wins" text in the Arsonist role colour. The behaviour holds up. The trouble is that `_Param` and `initializer` are meaningless names on a shared class, so nobody can tell they hold Arsonist data.

An ArsonistState class now exists with `ArsonistInfo` and `ArsonistWon`, and the douse button already reads `ClosestTarget`, `IsDousing` and `DousesLeft` from it. The clean fix is to point these end-game reads at the same class rather than keep a second copy of the state in Field. Then one writer and several readers share a single source. I am keeping the structure exactly as it is: the null guard, the early return after building the winner list, and the remove-on-name-match loop. This is a rename of the source, not a logic change.

The risk lies elsewhere. Whatever used to assign `Field._Param` and `Field.initializer` has to assign the ArsonistState fields instead, probably wherever the Arsonist is assigned and where the ignite win fires. That code still needs a look, along with any per-game reset, so stale values don't carry over. A test should pin down three cases. When `ArsonistWon` is true with `ArsonistInfo` set, the Arsonist is the only winner. When it is false, the Arsonist is removed from the winners. When `ArsonistInfo` is null, the winner list is left as it is.